In the Polygon constructor, the local that holds the materialized input points is named `enumerable`. The name is misleading, because the value is a concrete list that gets counted, indexed at both ends and appended to. Rename it so the code reads clearly, with no change in behaviour.

The constructor turns the incoming points into a List with ToList. It throws an ArgumentException if there are fewer than 3 points. It compares the EW and NS of the first and last point, and if they differ it appends a copy of the first point to close the ring. Finally it stores the result in Points as an array. The local is called `enumerable`, which suggests a lazy sequence that should not be enumerated twice. That is the opposite of what it is. The name makes the Count, First, Last and Add calls look suspicious to a reader.

I'll rename it to `pointList` everywhere in the constructor and touch nothing else. The exception message, the closing logic and the array conversion stay as they are. Nothing outside the constructor refers to a local, so no other code needs to change. Existing tests on the too-few-points case and the ring-closing case should pass unchanged.